After an update adds pictures to the gallery, the saved puzzle list can be longer than the built-in download count. On first entry, the list should be sized to cover every saved picture. When loaders run at once, each grid cell should appear only once.

On first entry into the scene, the loop that builds the puzzle list runs up to Podesavanja.ukupan_broj_slika_za_download. The first six slots start out as downloaded, and the rest get empty URLs. The saved count under the "UkupanBrojSlika" PlayerPrefs key can be larger than that after an update, so slots beyond the constant are never created and later indexing probably misses them. I'll loop to the larger of the two values so the list covers whatever was saved before. This way I don't have to change the constant, which other code probably reads.

Further down, the loop over listOfPuzzles places a cell for every entry with _largeImageDownloaded set. Other loaders may be placing cells at the same time, so a picture can end up in the grid twice. Before placing, I'll skip any index whose "slika"+index object DoesImageExistInPuzzleHolder already finds. A test should pin two things: after an update that makes the catalog longer, the grid lists each slika exactly once and in order, and the total reaches the saved count.